AVI export from archive cameras misbehaves. Frames that should go into the export get skipped because the skip check looks too far ahead. An export that failed leaves the default path thinking it is still running. The auto-export end logic can also run when no export is in progress. Exports should keep every wanted frame and end cleanly.

In the frame handler, images are skipped while their timestamp is less than aviTime plus aviDeltaTime minus 1. So any frame earlier than almost a full delta past the current aviTime is thrown away, and the camera is told to read the next frame. That drops frames that are already due. The wanted cutoff is aviTime itself. Frames strictly before it are skipped, and a frame at or after it is kept. I need to check that aviTime is already advanced to the next wanted timestamp where it is updated, so the new comparison lines up with the comment.

defaultAviError sets the state to Stopped but leaves defaultaviExportStarted true. A later aviEnd would then take the default-end branch on an export that has already been torn down, so I clear the flag there. In aviEnd, the CanAutoAviExport branch calls autoAviEnd unconditionally. I guard that call on archiveCameraUserState being AviExporting so a stopped or errored camera doesn't re-run the end logic. Tests should cover these cases. A frame exactly at aviTime must be exported. An error followed by aviEnd must not finish the default export. aviEnd in the Stopped state must not call autoAviEnd.